TutorialManager keeps a public curGesture field that records which gesture the current tutorial step expects. It is set and reset but duplicates state that is passed straight to the hint UI. The wanted outcome is to drop this redundant state so there is one clear source for the active gesture.

Right now TutorialManager holds curGesture, hidden in the inspector. Init resets it to Gesture.None, and ShowTutorial assigns it from its gesture argument before enabling input and handing that same gesture to UPanelBase<TutorialUI>.Instance.ShowGesture. Within this class nothing reads the field afterward. The gesture is already forwarded to the UI at the moment the hint appears, so keeping a second copy here only invites the two to drift, for example if the UI changes or finishes the step on its own. I'll delete the field and both writes and leave isEnableInput and the onDone flow exactly as they are.

Because the field is public, some other script may still read TutorialManager.curGesture, perhaps an input handler that checks a swipe against it. That needs a search across the project before deleting. Any such reader should get the expected gesture from the tutorial UI or from the onDone callback path instead. A quick play-through of the tutorial should confirm that hints still show and that input still unlocks.